The player base class in TaskForce keeps much of its core state private: the level, fight scene, member type, vertical position, health and skill values, active/alive/stopped flags and the vehicle reference. Derived character classes cannot read or change that state directly. Meanwhile the logical gamer index and the collision-ignore flag are public, so anything can change them. The visibility should be consistent: state that subclasses need should be open to them and kept closed to outside code. The "not yet killed" default for the level a player died on should also use the game's named "no fight scene" value rather than a bare number.

In the player class, several fields have no access modifier and are therefore private: `level`, `fightscene`, `type`, `positionz`, `isActive`, `isAlive`, `stopped`, `vehicle`, `health`, `maxhealth`, `skill` and `maxskill`. Many of their neighbours are already `protected`, such as `velocity`, `velocityZ`, `isDown`, `isRunning` and `strength`. That mix means a subclass can touch a player's velocity but not its height, health or alive state. The likely result is duplicated logic or awkward workarounds in derived characters. At the same time, `logicalgamerindex` and `IgnoreCollisions` are `public`, so any object in the game can flip them.

I will make all of these fields `protected`. That matches the convention the class already follows for most of its state. Exposing them through new properties is the other option, but it would add a lot of boilerplate to a class that clearly favours plain protected fields. Fields that are deliberately public, such as `position`, `isInvincible`, `Crashed` and `falldepthoffset`, stay as they are.

Narrowing `logicalgamerindex` and `IgnoreCollisions` from public to protected is the risky part. Any code outside the class hierarchy that reads or writes them directly will stop compiling. I still need to search the project for such uses. Where they exist, those callers will need another route, probably an existing accessor or a small new one. The compiler will flag every broken site, so nothing can be missed silently.

`levelkilledon` currently starts at the literal -1. I will initialise it with `(int)FightSceneType.None` so the sentinel has a name. I need to check the value of `None` in that enum. Any code that compares `levelkilledon` against -1, or treats negative values specially, has to keep behaving the same. If `None` is not -1, those comparisons must be updated too.

Beyond compiling, a test should confirm two things. A freshly created player's `levelkilledon` should equal the `None` value. Death and revival flows that depend on it should also still behave correctly.